Decrypting a packet can fail on streams that deliver data in chunks, like network streams. The salt, IV, and encrypted payload are each fetched with one read, which may return fewer bytes than asked for. Reads should fill each buffer completely unless the stream really ends.

Right now the decryption setup calls reader.Read once each for the salt, the IV, and the encrypted data. Stream.Read may return fewer bytes than requested even when more data is coming. If that happens for the salt or IV, part of the buffer stays zeroed. The key comes from GetDecryptionKey with the wrong salt and the IV is wrong, so decryption produces garbage. The existing comment even admits the final read "can fall short of the requested count," but nothing handles that.

I'll add a small static helper that keeps calling Read at an advancing offset until count bytes arrive or Read returns 0, and then returns the total. I'll use it for all three reads. The method's return value then means short only at real end of stream, so I'll update the comment to say that. Callers that compare the count should still work, but probably deserve a look. A test should use a stream that returns one byte per Read call and check that a round trip through Encrypt and decrypt succeeds. It should also check that a truncated stream returns the shorter count without looping forever.